The Azure AD configuration a client gets back leaves out the iOS redirect URI and the Android request values, so mobile sign-in cannot be set up from it. Saving an Azure AD configuration also fails quietly when no matching configuration row exists yet, so the instance URL and other settings are never stored. Both problems should be fixed.

The read query projects SignedOutCallbackPath and ClientID from the configuration record `f` and TenantID from `c`, but not iOSRedirectURI or AndroidRequest, even though the record probably carries them. Another data-access class builds the same projection, so it needs the same two fields. In the save path, after the azure row is updated and saved, the code looks up MstAzureConfiguration only by AzureId == azureADConfig.AzureID. When that lookup finds nothing, the `if (azureConfiguration != null)` guard skips the whole block and the settings are dropped without any error. That happens when the client sends no AzureID or a stale one.

My fix is to fall back to a lookup by the azure row's ServiceId. If that also finds nothing, I create a new row with ServiceId, CreatedBy taken from reqDictionary["CurrentUser"], and CreatedOn, and add it to the context. The existing null check then always passes, and the assignments after it fill in the new row. I still need to confirm that a later SaveChanges persists the added entity. I also need to check whether the new row's AzureId has to be set, or whether ServiceId alone is enough for later reads. Tests should cover three cases: a valid AzureID updates the existing row, a missing AzureID updates the row found by ServiceId, and no row at all inserts one. The read tests should confirm both new fields come back.